When updating a device or data setting with the option to close the connection afterwards, failures are being reported as success. If the command can't be built, or the send/receive to the device fails, the function records an error code. But then the optional disconnect clears it, so the caller sees error 0 and assumes the setting was written. This affects both updateDeviceSetting and updateDataSetting. Callers need the real error code (1 or 2) to survive the disconnect. Otherwise a failed write is silently treated as successful.

Both updateDeviceSetting and updateDataSetting take a ref int error and set it to 0 at the start. On the early-exit paths they set error = 1. After sendReceiveData, updateDeviceSetting sets error = 2 if recBytes is negative. Then, if closeConnection is true, both call comms.disconnectDevice(ref error, targetDevice), handing over the same variable. A comment in the send path already admits that this disconnect may overwrite the code. As I understand it, disconnectDevice always resets its error argument to 0. So whenever closeConnection is true, any 1 or 2 set just before is wiped and the caller gets 0.

The simplest fix is to stop sharing the variable. I'll give each function a local disconnectError and pass that to every disconnectDevice call instead of error. The early-return paths and the final disconnect then leave error exactly as set. I could reorder things so the error is assigned after the disconnect, but that is fragile and the early-return branches would each need changes. I could also change disconnectDevice itself, but other callers probably rely on its current behaviour, and that would need a look across the project. A separate local keeps the fix contained in these two functions.

This does mean the disconnect's own outcome is no longer reported through error. If disconnectDevice only ever writes 0, nothing is lost. If it can actually report a failure, that failure is now dropped, which is worth checking. When closeConnection is false, nothing changes. The stale comment about overwriting the code goes, since the problem it describes no longer exists. I'll add a short note on the new local explaining why it exists, so nobody folds it back into error.

A test should call each function with closeConnection set to true. It should force a command-building failure and expect error 1, and force sendReceiveData to return a negative value in updateDeviceSetting and expect error 2. A successful path should still give 0, and the connection should still be closed in every one of those cases.